This file's deletion and wide-string helpers call functions with short, meaningless names such as kta, jli, jfh, jlf, jks, jkt and omc. A reader cannot tell from the call site what is being destroyed, measured, assigned or copied. The same file already calls `delete` for sized deallocation in some places, and a separate name for what looks like the same job in others. The calls should use descriptive names that say what they do. Behaviour must stay exactly as it is: same objects, same sizes, same order. The goal is that these deleters and string operations can be read and reviewed.

In this file, the smart-pointer deleters for `Vive.ViveMateSolver` and `Vive.AnnotationIconContainer` follow one pattern. They fetch the pointer, check it is not null, run a teardown routine, then free the memory through `delete` with a fixed size: 32 bytes for the solver and 80 for the container. The teardown routines are called `kta` and `jli`. Nothing in those names says they destroy a solver or an icon container; you only learn that from the argument types.

The wide-string code has the same problem. `ConstructFromChars` calls `jfh(self, _Ptr, ofe(jlf(_Ptr)))`, which measures a null-terminated `char*` and assigns it into a `StdWideString`. The assignment path calls `jks(self)` to tear down the current contents, then `jkt(self, _Right)` to copy from the right-hand side.

The `Release…IfRequested` family is a separate case. Each one frees `self` through `omc((void*)self, N)` when `_Dealloc` is true, with sizes of 40, 32, 24 or 16 bytes. Yet the deleters higher up in the same file free memory with `delete((void*)ptr, size)`. Two names for what is probably one sized deallocation makes a reader stop and wonder whether they differ.

The fix is to rename at the call sites. `kta` becomes `DestroyViveMateSolver` and `jli` becomes `DestroyAnnotationIconContainer`. `jfh` becomes `AssignWideString`, `jlf` becomes `WideStringLength`, `jks` becomes `DestroyWideString` and `jkt` becomes `CopyWideString`. Every `omc` call becomes `delete`. The same kind of renaming is going on in other files, for example the math helpers and the global settings map accessors, so this fits that work. I am not wrapping the old names in aliases. An alias would leave two names for one thing, which is the confusion I am trying to remove.

Nothing else in these functions changes. Arguments, sizes, null checks and call order stay the same. The `if ((1 & 1) != 0)` guards, the `ofe` wrapper around the length, the `ogo` allocator call and the `sgu` lookups keep their current names and form; that is a separate concern. The point that needs the most care is `omc` becoming `delete`. I need to confirm that `omc` really is the same sized free that `delete` performs, with the same meaning for the size argument. If `omc` does anything extra, such as bookkeeping or choosing a different allocator, this rename would change behaviour and I would have to rethink it. I also need to check that renaming `jlf` to `WideStringLength` does not collide with an existing member of the partial `Module1` class.

The definitions have to be renamed to match, probably where each helper is declared in other parts of the partial `Module1` class. After that, I will search the project for any remaining callers of `kta`, `jli`, `jfh`, `jlf`, `jks`, `jkt` and `omc` so none is left behind. A clean build catches most of this, because a missed caller will not compile. Once all callers are gone I can retire `omc`, if that is what the rest of the project expects.

For tests, the behaviour to pin down is that nothing changes. Resetting or destroying a holder of a solver or an icon container should tear the object down and free it exactly once, and should do nothing when the pointer is null. A wide string built from a `char*` should hold the same characters and length as before. Copy-assigning from another wide string should produce an equal string. Each `Release…IfRequested` call should free memory only when `_Dealloc` is true.